The analysis sheet editor loses work when a save or load fails. A failed write is ignored, so the grids reload and the edited flag is cleared as if the save worked. Choosing "save" when closing shuts the window before the save finishes, even if it fails. A failed fetch blanks both grids. Pasting near the bottom of a grid can index past the last row, and the stored row counts go stale after edits and deletions. The editor should keep the user's changes and stay open whenever saving or loading fails.

Right now saveShori awaits setBunsekiHyoList and throws the result away. It then reloads through SetData when fcloseflg is false and clears isEdited. After a failed write the user sees the service helper's error, then a grid that looks saved. The closing handler is worse. On Yes it clears isEdited and sets DialogResult to true before it awaits saveShori. The handler is async void, so the window closes while the request is still running, and a failure cannot stop it. The catch block in saveShori swallows exceptions without a word.

The cause is the same everywhere: results are assumed good. setBunsekiHyoList already returns a success value, and getBunsekiHyoList returns null on failure. So I will check those values where they are used rather than add new error plumbing. When the write fails in saveShori, I re-enable the window, reset the cursor and return early. Nothing is reloaded, and isEdited and the delete lists stay as they are. The empty catch gets the same master-error message box, using Resource.MstMessage.EK0A0_005 and DLG_GET_MASTER_ERROR, so an exception is no longer silent.

On closing, I cannot await inside Closing and then decide, because the event has finished by the time the save completes. So I set e.Cancel to true, run saveShori(true), and if isEdited is now false, call Close through Dispatcher.BeginInvoke so it runs after the current Closing event ends. On that second Closing isEdited is false, so it probably goes straight through without a prompt, but I should confirm the handler's top-level check. DialogResult is no longer set to true on this path. Whoever opens the window with ShowDialog needs a look, to see whether it depends on that value. The other path that offers to save first gets the same guard: if isEdited is still true after saveShori(false), it returns instead of moving on.

For loading, SetData currently swaps spreadDenki and spreadEisei for new empty collections before the fetch. A null result then leaves blank grids. I will move that replacement after the fetch and return on null, so the old collections stay bound. The class comment must then say collections are replaced only on a load that returns data. The reset path calls getBunsekiHyoList with flag 1 directly, so it needs its own null check before it throws away the pending deletions. The reload after SetData(0) should also empty both delete lists, since the rows they point to belong to the old collections.

Two smaller defects sit in the grid code. The paste loop reads kSpread.Rows[i + tmpSelectRow] without checking it is under spdList.Count, so pasting more rows than remain below the selection goes out of range. I add that bound before the Locked test. denkiRowCnt and eiseiRowCnt are not refreshed after the edit that sets isEdited or after the deletion loop, so later code works from stale counts. I set both from the collections' Count at those two points.

Tests should fail setBunsekiHyoList and check that isEdited stays true, the grids are not reloaded, the window is enabled again and the delete lists are kept. Choosing Yes on close with a failing save must leave the window open, and a successful save must close it once with no second prompt. A null fetch in SetData or in reset must leave the grid contents and delete lists as they were. A paste that runs past the last row must not throw, and the row counts must match the collections after adding and deleting rows.